The shop purchase alert, like the other shop and skin UI around it, is full of explicit `(int)` casts on values that are integers to begin with. Examples are the shop item's `Id` used for title, sprite and offer-description lookups, and a lootbox's common, rare and legend perk counts. The casts make readers wonder whether a narrowing or sign conversion is happening, and they hide real type mismatches if one ever appears. Remove this noise so the code says only what it means. Behaviour must stay exactly the same: same strings, same sprites, same perk counts shown.

Right now the purchase alert's setup passes `(int)shopItem.Id` to `GameStrings.GetShopItemTitleKey`, `ResourcesStrings.GetShopItemSpriteName` and `GameStrings.GetOfferDescriptionContainsKey`. The lootbox section fills a `Dictionary<EPerkRare, int>` twice. The first pass is for rarities whose drop percent equals 100. The second is for rarities strictly between 0 and 100. Both passes cast `CommonPerksCount`, `RarePerksCount` and `LegendPerksCount` to int before storing them. Every one of these casts reads as a conversion, yet as far as I can tell the values are already ints. The casts do nothing, but they suggest the model uses some other numeric type.

The cause is simply redundant casting on values that are already ints. The cleanest fix is to drop the casts at the call sites and let the existing `int` parameters and dictionary value type receive the values directly. I don't want to add helper wrappers or change the lookup signatures to take another type. That would spread the problem rather than remove it. I'll leave the drop-percent comparisons and their bounds alone, since they aren't part of this.

The one real risk is that a property is not actually `int`. If `Id` or a perk count were `uint`, `long` or an enum, removing the cast would either fail to compile or quietly pick a different overload. So before removing each cast I need to confirm the declared types on `ShopItem`, the lootbox item and `SkinItem`, and check that no lookup has overloads that could now bind differently. Where a cast is genuinely needed I keep it. `skinItem.SkinLevel` is still cast to int in the skin code, so it is probably not an int and should stay as is. Anything that might be floating-point also needs care: in the weapons stats code, `info.Damage / (float)WeaponData.Instance.MaxDamage` keeps its cast, and dropping the float cast beside `MaxRate` and `MaxReloadRate` is only correct if those maxima are themselves floats. Otherwise integer division would creep in.

The same pattern shows up well beyond this alert. It appears in the special offer alert, base and weapon shop cells, the money product cell, the skin shop cell, the level counter widget and the weapon level-up screen. I'll sweep those in the same pass so the codebase is consistent. That includes fixing the weapon shop cell's doc comment, which currently says the Id is cast to int. Small nearby tidy-ups, such as redundant `(bool)` casts on Unity object checks, fit the same theme.

Since this should be a pure no-op, a test should pin down that outputs are unchanged. For a known shop item, the alert should produce the same title key, sprite name and offer-description key. For a lootbox with a mix of 100%, partial and 0% drop rates, each rarity group should hold exactly the same rarity-to-count entries as before. Compiling cleanly with no new warnings is the other key check.